The F_SGraph form's constructor never builds its designer controls before it fills the followed-securities combo. Its translation and combo-display delegates also point at S_-prefixed routines rather than the form's own methods. The form should construct cleanly with its controls present and the combo filled. Invoking those delegates should run this form's translation and combo display.

Right now New only calls S_SecurityFollowed_DisplayCombo. InitializeComponent is never run, so the combo and the other controls are probably never created when the fill happens. Translate_F_SGraphDelegate and SecurityFollowed_DisplayComboDelegate are bound to S_Translate_F_SGraph and S_SecurityFollowed_DisplayCombo. Presentation_F_SGraphDelegate already targets the plain Presentation_F_SGraph. The S_ names look like indirections that don't match the form's own methods. I'd rather bind to Translate_F_SGraph and SecurityFollowed_DisplayCombo directly than add wrappers to satisfy those names.

The delegates are field initializers, so they are bound before the constructor body runs, as the summary says. What matters is the order inside New: InitializeComponent first, then SecurityFollowed_DisplayCombo. I still need to confirm that both target methods exist and match the handler signatures. I also need to check whether anything else calls the S_ names. A test should construct the form and check the combo exists and is populated. It should also invoke both delegates and confirm they run without error against this instance.